In the yes/no setup of the message dialog, the local variable that holds the icon's resource lookup key is called `resx`. That suggests a .resx file rather than a key into the control's `Resources` dictionary, which misleads readers. It should have a descriptive name, with no change in behaviour.

Today `setupForYesNo` plays the question sound. It then picks a string based on `questionOrConfirm`: "msgIconQuestion" for Question and "msgIconAlert" for Confirm. Any other value throws `ArgumentOutOfRangeException`. The string is used to index `Resources`, and the result is cast to `ImageSource` for `img.Source`. The variable is named `resx`, but it is neither a resx file nor a resource manager entry. It is just a key into the element's resource dictionary, so the name points readers the wrong way. I'll rename it to `iconResourceKey`, which says both what it looks up and what it is for.

I'm not restructuring the switch into something like a dictionary or a switch expression. That would widen a purely cosmetic change. The variable is local to this method, so nothing else needs touching. The keys, the exception path and the button captions stay exactly as they are. No new test is needed beyond confirming it builds. Any existing check that Question shows the question icon and Confirm shows the alert icon should still pass.